The hangar quit-flow test only confirms the quit question by clicking its primary button. It never checks that cancelling leaves the game running, or that Enter confirms the question. Both paths should be covered so regressions in the confirmation dialog are caught.

The step sequence in HangarTests opens the game menu and clicks the quit button. It then checks that the Question dialog appears and dismisses it with Escape. After that it waits for Answered while the menu stays open, clicks quit again, and confirms by clicking the control named "DialogPrimary". The final step expects GetTree().IsQuitting. Clicking the primary button is the only confirmation path tested, and the cancel button is never exercised.

I'll change the second round so it clicks "DialogCancel" instead. Answered must then hold with GameMenu.IsOpen still true, which shows that cancel returns to the menu rather than quitting. Then I click QuitButton() a third time and press Enter on the question. The existing IsQuitting step stays last, so it now pins down that Enter confirms. Each step reuses the same helpers as before, so no other code needs to change.